Several scripts still read GameVariables values such as the currency and trophy keys, event records, currency names and the event count through explicit casts to string or int. These values are probably typed properly now, so the casts are noise and hide what type each value really is. The call sites should read these values directly, with every parse, display and loop working exactly as before.

In the top bar's Awake, the hard and soft currency amounts come from int.Parse((string)GameVariables.hardCurrencyKey) and the soft-currency equivalent. The trophy progress subtracts the current level's threshold in tempTrophy from int.Parse((string)GameVariables.trophiesKey). The casts suggest these members were once typed as object. If they are string now, which is probably the case, the casts do nothing at runtime and only blur the declared type. I drop them rather than switching to something like Convert.ToInt32, because that would quietly accept non-string values. Parsing the string directly keeps the behaviour the same, and if a member ever stops being a string the build breaks instead of a cast failing at runtime.

The same cleanup belongs in the leaderboard scripts, which parse recordEvent entries and pass trophiesKey along. prizeGui reads SCname and HCname, and the PlayFab loop compares against totalEventsKey, which only works without a cast if it is declared as a numeric type. I still need to check that declaration. The display logic stays as it is: the "###,###" formatting, the zero check and the comma-to-dot replacement. A successful compile is the main check. A quick test should confirm that 1234567 still shows as "1.234.567" and that zero still gets its special handling.